Animation setup refers to the frame-direction enum by several different member names across the project: Forward, Forwards and Right. These cannot all exist, so the game probably does not compile against the current animation library. Every sprite animation should use one consistent direction name so the project builds and all animations keep playing left-to-right through their frames.

Each animated sprite is initialised with an XNAnimationFrameDirection value. In this menu screen, the upArrow and downArrow pointers both pass XNAnimationFrameDirection.Forward. Other screens pass Forward, Forwards or Right, and that covers the intro player, the company logo, the blobs, the player sprite set, the particles and ProfessorGold. The enum probably now exposes only RIGHT, so the older names no longer resolve. I could add aliases to the enum so the old names still work. I'd rather not, because that keeps three spellings for one meaning. I'm pointing every call site at RIGHT instead.

The other arguments stay as they are, including the looping flag (true for both arrows), the frame size, the timing and the sprite rotation. Only the direction token changes, so each animation should step through its frames in the same order as before. Several files need the same edit, and I need to check the rest of the project so that no Forward or Forwards reference is left. A successful build is the main check. A small test could confirm that an animation initialised with RIGHT advances its frame index upward over time and wraps around when looping is true.